The chapter list can get stuck. If loading a series' chapters fails partway, for example on a database error, every later click on a series stops refreshing the chapter grid until the program is restarted. When the user switches series while the grid is still filling, the half-filled grid gets sorted anyway. Pressing Space in the chapter grid with no current row, or on a read cell that holds no true/false value, crashes instead of doing nothing. The chapter grid should recover after a failed load, never sort a half-filled grid, and ignore Space when there is nothing to toggle.

The chapter loader works like this. It holds the `_loadChapterTimer` monitor, probably taken with a TryEnter earlier in the method, and raises `chaptersChangeIgnore` so that cell-change handlers do not write back to the database. It then loops until one pass fills the grid for whatever `nextChaptersSeries` is at that moment. Each pass reads the chapters, clears the grid, adds `chapters.Count()` empty rows in one call, and fills them by index. If the requested series changes mid-fill, the pass breaks out with `done` false. The decrement and `Monitor.Exit` sit at the very end, on the straight-line path only. So if `GetAllChaptersForSeries`, `_UpdateChaptersRow` or the sort throws, the monitor is never released and the counter stays raised. Later loads cannot enter, and cell edits stay ignored. That matches the "stuck until restart" symptom.

The fix is to wrap everything after the increment in try/finally. The finally lowers `chaptersChangeIgnore` and exits the monitor. Resetting `nextChaptersSeries`, resetting `_loadChapterSelect` and applying the selection stay inside the try, after the loop. I considered catching and swallowing the exception here, but that would hide real database faults. The actual problem is only that the locks leak, and try/finally fixes exactly that while letting the error surface as before. The related form elsewhere in the project is getting the same try/finally treatment, so the two loaders stay consistent.

Second, the sort after the fill loop runs unconditionally. When a pass is abandoned, the rows after the break were added by count but never filled. `_chapterSort.SortGrid()` would then order rows that have no chapter behind them. That work is wasted at best, since the next pass clears the grid anyway, and it is probably a source of comparison errors on empty cells. I will sort only when `done` is still true. `ResumeDgvUpdates` still runs in both cases, so the grid is not left paused. On an abandoned pass, `selectIdx` is already reset to -1, so a stale index from the old series is never applied to the new grid.

Third, the Space handler casts `dgvChapters.CurrentRow.Cells[colChaptersDone.Index].Value` straight to bool. With an empty grid, `CurrentRow` is null. A cell value that is null or not a bool throws on the cast. A null-conditional access plus an `is bool read` pattern covers both cases. When there is nothing readable, the key is simply ignored. `e.Handled` is still set before the check, so Space does not fall through to the grid's default handling.

Edge cases to keep in mind: a throw inside the `InvokeIfRequired` delegate probably comes back to the caller through Invoke, so the finally should cover it, but that is worth confirming. The finally must run exactly once per successful enter. The early returns before the increment stay outside the try, so the decrement never runs without a matching increment.

Tests should check three things. First, after a chapter load throws, a second load for another series still fills the grid, and a chapter cell edit is written to the database again, which shows the counter came back down. Second, switching series mid-fill ends with the grid showing only the new series, correctly sorted, with no exception. Third, pressing Space on an empty chapter grid raises nothing and changes no chapter.